The loading screen can stay up over the fight after a map loads and the player is born. It should close once the player is born. The start tests should also check this, so that a fight never begins hidden behind the loading screen.

In this test the player enters CombatScene in CombatModeAth. The test then waits for CombatTool.first and checks that the lobby's windows, Hud_TopBar and winWaitRoom_v1, are gone. The comment credits the loading level's SceneProgressBar with clearing them. Nothing here checks LoadingScenceProgressManager, so a loading screen left active over the fight would pass unnoticed.

The fix in the game code probably ties closing the loading screen to the player's birth, since that is when the fight is ready to be seen. A fixed timer or the scene-load callback would fire too early or depend on timing. In this test I assert that LoadingScenceProgressManager.Inst.gameObject is inactive right after the player exists, and I update the comment to credit the birth. The other start tests, the reborn test and the bot-map test, get the same assertion. They also check that look.scenecamera is the same object as CombatManager.Inst.other._Camera, so the birth's camera and the aim's camera are one object.